GetTotalSecond splits its input on ':' twice, and its null check sits inside a ternary in a way that is hard to follow. I want the input split once and the doc comment to describe the real order of work, with results and exceptions unchanged.

Today the method first evaluates time != null && time.Split(':').Length == 2. If that is true it uses 0; otherwise it calls TimeSpan.Parse(time). It then splits time a second time into t. A null input fails that check and reaches TimeSpan.Parse(null), which throws before the second split, so the plain time.Split never runs on null. That works, but only by accident of ordering, and it does the same split twice.

I'll split once with time?.Split(':') and base the ternary on t?.Length == 2. For null input, t is null, the comparison is false, and TimeSpan.Parse(time) throws exactly as before. I prefer this to an explicit null guard with its own exception because a guard would change what callers see. Since the split now comes first, the comment's phrase "before the split is reached" no longer fits, so I'll reword it. Tests should confirm that "3:05" gives "185", "1:02:03" gives "3723", unparseable text still throws, and null still throws the same exception type as before.